Clicking "Contacter l'auteur" does nothing useful on Linux, because the form passes the mail address to a Windows-only shell32 call. Other Windows-only native calls in the same form, such as .wav playback through winmm, probably fail the same way. The button should open the mail address with the desktop's default handler on every platform.

FormA declares `ShellExecute` as an alias of `ShellExecuteA` in shell32.dll, and `JoueWav` as an alias of `sndPlaySoundA` in winmm. Form3 declares its own copy of `ShellExecute`. Both libraries exist only on Windows, so on Linux any call fails at the point of the call, and the contact button never reaches a mail client. The declarations also bring Windows quirks: ANSI marshalling of paths, a result of 32 or less meaning failure, and a zero result from sndPlaySound that raises no exception. I am dropping every one of these declarations. The callers in both forms have to move to a cross-platform route, probably `Process.Start` with shell execution, which on Linux hands the target to the desktop opener such as xdg-open. The sound calls need their own replacement, so I still have to find every `JoueWav` and `ShellExecute` use and update each one.

The test puts a fake `xdg-open` first on PATH. The script writes its first argument to a temp file and then moves it into place, so a half-written file is never read. The test clicks `contact`, polls for up to 10 seconds, and asserts that the recorded argument starts with "mailto:". It restores PATH in a Finally block.